The theme activity tests push progress straight into the theme component by calling its task-progress hook and by setting a role's task record. A game client can never do either. As a result, the tests still pass if the real wiring breaks: the charges a role makes and the training-camp results pushed to it are what should move ThemeRush, the daily tasks and the task groups. I want these tests to drive progress only through the program's own entry points (commands, charges and pushes), so that they prove the whole path from a real event to a claimable reward.

Today the theme tests reach into the server. Several tests get the role with RoleOf(guid) and call ThemeComponent.Instance.OnTaskProgress with hand-picked task types and args, such as 5112, 5113, 5121, 5122, 5131 and 5132. The rush test calls SetTaskMaxRecord(5101, …) on two roles. The class summary even says progress comes from "the role's own progress calls". So the claims against 2111, 2116, 2117 and 2118 are checked, but nothing checks that a real charge or a real pushed result ends up in those counters. If the event routing broke, every test here would stay green.

I want each test to produce progress the way a live server does. Charges come through Billing.MarkPaid, and they take effect when the role logs in again. Training-camp scores arrive as a push named after TrainBalanceResult, with s and f values, stored for the role and run at its next login. The push helper already exists privately in PushHandlerTests, so I'll make it internal and reuse it instead of writing a second way to write the push hash. A small PushTrainScores(guid, s, f) wrapper keeps the call sites readable. After each push or charge the session has to be refreshed with Relogin, because that login is what applies them.

Driving progress through real sources changes what the tests can express. The numbers must come from what a charge or a camp result actually feeds. In the 2116 test, a camp push of s 2 and f 1 (arg 0) finishes daily task 1 and meets task 2's TaskArg of 0, but not task 3's 5. So task 3 is now expected to stay unclaimable, where before it paid 4. A charge of 2 is the shared counter for tasks 4 and 5. In 2117, s 3 is the count for task type 1130 that tasks 1 and 2 read, and f 1 is the count for 1129 that task 3 reads. For the rush, 2 paid by the player and 10 by the other role must still add up to 12 server-wide. The ordering matters here: the first role relogs after its charge, and the other role is charged before it logs in.

The mails shift as a side effect. The camp push produces a mail of its own, so in the 2118 test mail 0 is the camp's, the group mails move to indexes 1 and 2, and the count becomes 3. In the daily-task test, Single() can no longer hold, so I'll read Last() for the day-turn mail. I'm relying on the day-turn mail being written after the camp's, which the Hourly run after login should guarantee. That is worth keeping in mind if this test ever flakes.

The rush test currently wraps itself in its own try/finally to delete ThemeRush:* keys, with a separate Rush helper. Those keys are server-wide state that any test touching charges could now leave behind. So I'll move that cleanup into Play's finally, next to the per-guid key deletion, and collapse the rush test back to a plain Play call.

Because the rush now runs through the real path, the test should also pin down that the server-wide total is persisted, not only held in memory. So I'll add a check that the Redis hash for the module, keyed by the working entry's Index, stores prog 12. The class summary needs to say that progress now comes from commands, charges and pushes.